In the tower code, the boost handling uses leftover ledge names: the loop variable in RemoveAllBoosts and the XML element collection in LoadBoosts are named after ledges. This misleads anyone reading it. They should carry boost names, and behaviour must not change.

RemoveAllBoosts walks the boosts collection with a loop variable called ledge, removes each child entity by ledge.entity.Name, and then clears the list. LoadBoosts reads node.Elements("Boost") into a variable named ledgesNode and iterates it. These names probably carried over from the matching ledge code. Now they suggest the methods touch ledges when they only deal with Boost objects and Boost elements. I'll rename them to boost and boostsNode. Both are local and only used inside their own method, so nothing outside has to change. The "Boost" element name, the angle parsing with the en-US culture, and the Clear call all stay as they are.

I'm doing the same kind of cleanup in a few neighbouring files, such as msg to stream, lIndex to index, dd to angleOffset, and fixing maxNexTHeight. Where a comment names the old identifier, I update it too. This is a pure rename, so there is no new behaviour to test. A build plus the existing load and remove paths, covering both an empty and a populated boost list, is enough.